The admin area has three gaps that the tests do not catch. A captcha code still works after it has been used for a login that failed on the password. When an admin holds a permission code such as A01, the edit form also shows a shorter code that is a prefix of it, such as A0, as checked. After logout, the main board and both password-change pages still open instead of sending the user back to the login page. Each captcha should be good for one attempt only, only the permissions actually held should be checked, and every admin page should require a session.

The login test builds a wrong captcha and expects the captcha alert. It then calls SignIn with a bad password and expects "用户名或密码错误". SignIn fetches its own fresh code, so nothing tests whether a code that has been used once can be sent again. To pin that down, I load the login form, read the code with CheckCode, and post the bad password with it. Then I set browser.Html back to the saved form so the next post sends the same form state, and post the correct password with the same code. That attempt must get the captcha alert, not a login. If the server clears the code only on success, or not at all, this fails.

The edit test checks A01 checked and U01 unchecked. Neither of those is a prefix of the other, so a substring or IndexOf match on the stored power string would still pass. I insert a channel with code A0 into Admin_Channel, using "insert or ignore" so a repeated run does not break, and assert that its box stays unchecked for an admin who holds only A01. I still need to confirm that the Tag helper matches the value exactly and not by prefix. Otherwise Tag(html, "A0") could pick up the A01 input and the assertion would mean nothing. The page itself probably needs to split the power list and compare whole codes.

The logout test covers only admin_admin.aspx and admin_User.aspx. The main board and the two password edit pages are probably missing the session check that those two pages already have. I loop over all five pages so that any new page can simply be added to the list. Each page must land on AboutAdmin/login.aspx.

These are test-side changes. The actual fixes belong in the login, edit and page code, and each of them still needs a look. Other test files in this change also tighten detail access checks and the province-wide totals, but those are separate.